Saving a record fails or goes wrong when a date column holds only a time such as "HH:mm". In .NET that text parses to year 1, which SQL Server date columns cannot store. Such a value should be saved exactly as SQL Server saves the same text, on 1/1/1900 at that time, so that saving behaves the same whether the client or the server does the conversion.

In `Tipar`, a `Date` column gets `CDate(v)` whenever the value is not null and `IsDate` accepts it, and gets Nothing otherwise. A bare time string passes `IsDate`, but `CDate` turns it into `Date.MinValue` plus the time of day. A classic SQL Server `datetime` cannot hold year 1, so the parameter is probably rejected when the row is saved. When the server itself converts the text "HH:mm", it uses 1/1/1900 as the date. I want the client to produce that same value so both paths agree. My guess is that this is what stops the change-of-customer flow on quotes and sales invoices from saving, but I still need to check where the time-only value comes from.

I am putting the fix in `Tipar` rather than in each form or control because every typed column value passes through there. I only rewrite the value when `CDate(v).Date` equals `Date.MinValue`, and in that case I keep `TimeOfDay` on top of 1/1/1900. Real dates are untouched, and so are empty values, which still become Nothing. A value of "00:00" becomes 1/1/1900 at midnight, the same as the server would store. The comment on `Tipar` should say this. A test should save a time-only value and read back 1/1/1900 with that time, and the quote and invoice customer-change test should pass end to end.